On the programming page, the general-parameters grid fills the second flag column from the wrong byte. The second column mirrors the first parameter byte, so those options show, and may be edited as, the wrong values. The second column should reflect and edit its own byte.

In the panel, each general-parameter row shows two flag lists side by side. inst0 comes from GetParaters on param_gen.param[0] with FLAG_PARAM_0, and inst1 comes from FLAG_PARAM_1, but inst1 also reads param[0]. The FLAG_PARAM_1 names (the EN50131 options and the user and lock-on flags) are therefore shown with the first byte's bits. That is a plain indexing slip, so the fix is to read param[1] for inst1. A bigger rework of how the two lists are built is not needed. The max-length loop already leaves the shorter list's extra cells empty, and it stays correct because both arrays keep their own lengths.

The flag definitions change alongside. FLAG_PARAM_0 becomes an Opzioni list with explicit bit values, so its length probably changes, which the max logic handles. Whether edits write back to the right byte depends on what GetParaters returns, and that still needs a look. A test through the page harness should set different values in param[0] and param[1], open the page, and check that each column shows its own byte's bits.